Only the direct print path is tested for actually producing a PDF through CUPS-PDF. Printing from the preview window, where F9 opens the print dialog, the PDF printer is chosen and OK is pressed, is not covered. That path should be tested too: one file written and the preview closed.

Today PrintTests keeps PrintedFiles private, and the one print test polls inline. It sleeps 500 ms while the count still equals the old count, for up to 30000 ms, then asserts before + 1. The new preview test in PreviewTests needs the same check. So I make PrintedFiles Friend and move the polling into a shared Friend helper, WaitForPrintedFiles(count), instead of copying the loop. The helper polls every 500 ms for up to 30 seconds. Once the count reaches the target, it returns whether the count is exactly equal. A stray extra PDF therefore fails the test instead of passing it, and a timeout returns False.

The existing fact then becomes Assert.True on the helper. The preview driver has to answer the dialog with OK and the printer "PDF" instead of always cancelling. It also has to stop its timers when the form closes. The new test should check that the dialog was seen, that the form is hidden, and that exactly one new PDF appears.